On the customer panel, several input rules no longer take effect. The years and months boxes for employment and for bank accept letters and other non-digit characters. The phone and existing phone boxes accept any key. The birth date and the two phone fields are not checked when the user leaves them. The code for all of these rules is still in the control, but none of it runs. Those rules should apply again, so that bad values are caught at the point of entry instead of reaching later steps.

The partial class ucCustomerPanel defines handlers for several controls. dtpBirthDate_Validating and dtpBirthDate_ValueChanged cover the birth date. txtYearsEmp_KeyPress, txtMonthsEmp_KeyPress, txtYearsBank_KeyPress and txtMonthsBank_KeyPress cover the years and months boxes. txtPhone_KeyPress, txtPhone_Validating, txtExistingPhone_KeyPress and txtExistingPhone_Validating cover the two phone boxes. None of these methods has a Handles clause, so nothing in this file connects them to the controls' events. The designer half of the partial class probably does not connect them either, because the rules are not applying. That still needs a look before I decide anything. As things stand, each method is dead code.

The cause is the missing event wiring, not the logic inside the handlers. Each handler already does what it is meant to do. The years and months handlers set e.Handled to Not Char.IsDigit(e.KeyChar). txtExistingPhone_KeyPress checks the key against "1234567890+" plus Chr(8). txtPhone_Validating exits early when txtPhone is disabled or ReadOnly. txtExistingPhone_Validating, according to its comment, runs only while ShowExistingMobileNumber is True and txtPhone is enabled and editable. So the fix is to wire each method to the event its name and signature point to, and leave the bodies alone.

I see two ways to do the wiring. One is to call AddHandler in the constructor or Load. The other is to add a Handles clause to each method. I am choosing Handles. It keeps the binding next to the method, it is how VB designer-generated handlers normally look, and the same repair is being made across other forms such as frmInvoice, frmMarketingCampaign and frmStockTransfer. Doing it the same way everywhere keeps the project consistent. Handles needs each control field to be declared WithEvents. Designer-generated fields usually are, but I will confirm this for dtpBirthDate, txtYearsEmp, txtMonthsEmp, txtPhone, txtExistingPhone, txtYearsBank and txtMonthsBank, or the build will fail.

The main risk is firing a handler twice. If any of these events is already hooked somewhere, for example by an AddHandler in the designer file or in another part of the class, adding Handles would run that handler twice. For the KeyPress filters a second run does no harm. A Validating handler that shows a message, however, would show it twice. So I need to search for existing AddHandler calls on these events before I add the clauses. dtpBirthDate_ValueChanged has an empty Try body, so wiring it changes nothing at runtime. It costs nothing, though, and matches its name.

Turning these handlers on changes behaviour users will notice, and some of it deserves a separate look. Char.IsDigit is false for backspace, so the digit-only filter on the years and months boxes will also block backspace. The phone handler, by contrast, explicitly allows Chr(8). Users may report this once the filter is live. I am not changing the handler bodies in this work. No other files in ucCustomerPanel need to change, beyond confirming the designer declarations and that nothing is hooked twice.

Tests should confirm that each event actually reaches its handler. A non-digit KeyPress on txtYearsEmp, txtMonthsEmp, txtYearsBank and txtMonthsBank should come back with Handled set to True, and a digit should pass through. txtExistingPhone should reject a letter and accept digits and "+". When txtPhone is disabled or ReadOnly, its validation should not act. Validating on dtpBirthDate and on both phone boxes should run exactly once per focus change, which confirms there is no double wiring.